The client data-marshaling interface still types its dirty-item and unit-of-work handlers against the old `Sim.ItemMsg`. The data model classes (Equation, FluidType and others) are moving their overrides to the shared `Messages` message types. The interface needs to describe the same message type so that implementations keep matching its signatures and the client builds with one consistent message contract.

The interface declares four per-type dirty handlers: `ProcessDirtyItemMsgBooleans`, `ProcessDirtyItemMsgDoubles`, `ProcessDirtyItemMsgInts` and `ProcessDirtyItemMsgStrings`. It also declares four unit-of-work list handlers for clean, dirty, new and removed items. All eight take `Sim.ItemMsg` or `Sim.ItemMsg[]`. The model classes are switching their overrides to `Messages.ItemMsg` and `Messages.UnitOfWorkMsg`. Equation, for example, now overrides `ProcessDirtyItemMsgBooleans(Messages.ItemMsg)`. If the interface keeps the old type, the implementing classes stop satisfying it, or they end up with two parallel signatures. So the interface has to move to the same type.

I am only retyping parameters. The member names, the order and the array shape of the list handlers all stay the same. I could add overloads or an adapter that accepts both types, but that would keep two message contracts alive and hide mismatches. A clean swap lets the compiler point to every implementer and caller still using the old type.

Other implementers and callers probably still need updating, and the `Messages` namespace must resolve here. The test is mainly that the project compiles. A marshaling test that feeds a `Messages.ItemMsg` through the dirty-item path and checks that keyed properties are applied would confirm the behaviour is unchanged.